When a friend challenges the player to a friend battle, the challenge never reaches them: no answer popup opens, so the player cannot accept and the battle never starts. Only the opposite direction works, where the player challenges from the friend list and the friend answers. The account's setting that lets friends' challenges through appears to be dropped at login, so the client treats every account as refusing them. Incoming challenges should open the answer popup whenever the account allows them, and accepting should lead to the same arena match and victory as an outgoing challenge.

The existing friend battle test covers one path only. The player opens the friend screen, presses the Battle button on Sorrel's row, picks "Auto battle", and sees "Waiting for your friend to answer". The friend's peer then sends CS_MATCH_FRIEND back with code 1, and the hero, wearing a bronze sword on the server, beats the bot in Level_Arena_02. The opposite path, where the friend challenges first, has no coverage, and it is the one that fails.

I think the cause is in how UINetManager builds the account from the login JSON. The argument slot that sits between the country code and the login flag, commented as webtoken, is filled with an empty string. That position is where the friend PvP flag belongs, so the account's bEnableFriendBattle setting is probably derived from an empty value and comes out false. With it false, the client probably discards incoming challenges before any popup opens. Reading json.GetString("friend_pvp_flag") in that slot should fix it, but I still need to check how the constructor turns that string into the bool, and what the test web server returns for the field.

For the test I don't want a second copy of the whole scenario. Logging in Sorrel, opening the friend list, equipping the sword, waiting for the arena, fighting and checking the result are the same for both directions. Only the opening moves differ. So the shared body becomes a Battle method that takes a delegate with the chat peer, the player's AID and the friend rows. The existing test passes the row click and the waiting popup. The new test has the friend send CS_MATCH_FRIEND first, waits for a FriendBattleApplyInfo, asserts that accountInfo.bEnableFriendBattle is true, and clicks AutoBtn. A three-parameter System.Action is long to write out, so I'll add a using alias at the top of the file.

The result check needs attention. It currently asserts that the friend 1vs1 record equals exactly 0, 1, 0. With two tests running the same battle, that only holds if every test starts from a fresh record, and I'd rather not rely on that. I'll snapshot the record before the challenge and expect only the middle entry, the win count, to rise by one. The snapshot must be a copy made with Clone, because Pvp probably returns the live array, and comparing that array with itself would always fail. The sword is still added before the challenge and removed after the result, so its setup and cleanup stay as they are.

In the new test the friend's challenge is sent right after the friend list shows one row. The popup may open over the friend screen, but since we wait on FindObjectOfType, that should not matter. The assertion on bEnableFriendBattle matters mainly for a clear failure message: if the flag is lost again, the test should fail pointing at the popup and the account setting, not at a vague arena timeout.

Other code probably needs changes too. The fake web server's login response must include friend_pvp_flag with a value that enables friend battles, or the new test cannot pass. The server side of the chat peer may also need to route a challenge from the friend to the player. Together the two tests should confirm that a challenge in either direction reaches the arena, ends in a victory with the result buttons shown, and adds exactly one win to the friend 1vs1 record.